The futures-gold up-limit dialog still asks the module service for its confirm and result views under the old FuturesGold_P_UpLimitEjectView and FuturesGold_P_UpLimitResultView names. The view-name set is being consolidated across the futures-gold screens (trade, repeal and batch repeal are moving too), and these old entries no longer match it. The up-limit flow should open its confirmation view, then its success or failure result view, under the consolidated naming. That keeps the module building and the dialog working.

In this view model the up-limit dialog runs in three steps. Opening m_UpLimitWindow loads ShowView(ViewNames.FuturesGold_P_UpLimitEjectView) into its ContentPresenter and calls ShowDialog. When the result comes back, the success branch sets Pro_UpLimit_IsSuccess to true and puts the response Msg in Pro_UpLimit_ResultMsg. The failure branch builds a message from ErrorCode and ErrorMsg, joined by "<br>". Both branches then swap the same window's content to ShowView(ViewNames.FuturesGold_P_UpLimitResultView). The problem is only the identifiers. Sibling code is moving to a FuturesGold_<Feature><Step> scheme: FuturesGold_RepealConfirm, FuturesGold_RepealResult, FuturesGold_TradeConfirm, FuturesGold_TradeResult. The old up-limit names are out of step with it.

I'll switch the confirm view to FuturesGold_UpLimitConfirm and both result branches to FuturesGold_UpLimitResult. Both branches share one result view, and IsSuccess and ResultMsg distinguish them, so the result name stays the same in both. I'm not adding aliases for the old names. The other screens are renamed outright, and keeping both would leave two keys for one view. Nothing else changes in the flow: the bound properties, the "<br>" message format and the runtime log call stay as they are.

These three call sites only compile if the ViewNames members exist and the module service can resolve them to the right views. Both of those are outside this file and probably change with it, and I still need to confirm them. A smoke check should open the up-limit dialog, check that the confirm view appears, then force a success and a failure and check that each shows the result view with the right message.